When reading logs resumes after an interruption, pressing Stop or hitting a read error does nothing: the status stays as it is, as though the error never happened. Stopping and errors should work during a resumed read just as they do during a normal one. Separately, the sample logger file used for testing has two of its values the wrong way round.

ReadLogsError only switches eStatus to ERROR and calls RefreshStatus when the status is START_READ_LOGS or READ_LOGS_OK. StopReadLogs goes through this same error path, per its summary, so in the START_RESUME_READ_LOGS state both a stop and a real error are silently dropped. The fix is to add START_RESUME_READ_LOGS to that condition rather than give StopReadLogs its own handling. That keeps one place that decides which states accept an error, and stop stays tied to it. The doc comment on StopReadLogs lists the states, so I update it as well. Other states, such as idle, should still ignore the call. I should check whether other state guards also leave out the resume state.

In the sample data method, the LoggerFile constructor gets 3f and then 90f for its last two arguments. Probably the order the constructor expects is the other way round, so I swap them to 90f, 3f. A test should show that ReadLogsError and StopReadLogs move START_RESUME_READ_LOGS to ERROR and still leave other states alone.